The IFC structural import treats its detection tolerances (node seek, vertical, brace node seek, opening threshold) as lengths in the IFC file's units. The options component supplies them in the Rhino document's units. When the file and the document use different units, nodes snap or merge at the wrong distances. Tolerances should be in document units throughout, with defaults that still equal sensible metre values.

Today the DetectOptions constructor sets its defaults as metres divided by the file's scaleSI, which gives file units. The import then compares raw file-unit distances against them. For elevation snapping and grid projection it uses the tolerance directly. For allocateNode and the on-line node search in metres it multiplies by scale. That is only right when the tolerance really is in file units. A user types tolerances in the document's units in the options component, so a millimetre IFC opened in a metre document sees a tolerance a thousand times off.

I'll make document units the single convention. The defaults scale metres by GGRhino.mScaleToCAD, and scaleSI is no longer used. In the import I convert once, dividing by mScaleToCAD to get metres (seek and vertical), and compare distances times scale against those. I could instead convert the user's values into file units, but metres match the analysis model, and allocateNode already works in metres. BraceNodeSeekTolerance and OpeningThresholdTolerance probably have users elsewhere that still need checking. A test should import a millimetre file into a metre document and check that nodes 0.5 mm apart merge with the default tolerance while ones 5 mm apart do not.